The cell-grid code that tracks changed cells and groups them into contiguous regions is hard to follow because its names contradict what it does. The per-row container is called a column entry. The flag meaning "this slot holds a cell" reads as "pending". The flag marking a group's first cell reads as "shared". The setters say "format" and "flag" but assign a group and a start marker. The R1C1 address option is called an "alternate format". Please rename these to say what they actually mean, with no change in behaviour, so the grouping and address-output paths can be reviewed and maintained safely.

In this grid, `rowsByIndex` and `rowList` are keyed by Excel row index. Each entry wraps a `SparseCellGrid` sized to `ExcelVersionInfo.MaxColumns`. The entries sort by that row index in `AssignMergeGroups`. So the nested `ColumnEntry` class is really a row. The `CellInfo` names are just as misleading. `isPending` is set when a cell is written into the sparse grid, and every reader treats it as "this slot holds a cell". `isShared` is set only for the first cell of a new `CellGroup`, and again on the first cell when a group is copied across. Nothing about the field is shared. Someone reading `cell.isPending && cell.isShared` in the group-matching loop would guess wrong about both conditions.

The setters on `SparseCellGrid` have the same problem. `SetCellFormat` only assigns `group`. `SetCellFlag` only sets the group-start bit. `SetCellFlagAndFormat` does both. In the `CellGroup` output methods, `useAlternateFormat` simply switches `SegmentBuilder` from A1 references to R1C1 references through `AppHelpers.FormatIntPair`. `GetFormulaTokens` and `ToFormula` return address segments and a formatted address string, not formulas. I want each name to state its meaning: `RowEntry`, `hasValue`, `isGroupStart`, `SetCellGroup`, `SetGroupStart`, `SetGroupStartAndGroup`, `useR1C1`/`UseR1C1`, `GetAddressSegments`, `FormatAddresses`, and `FormatR1C1Reference` for the helper.

I could add comments at the use sites instead, but a comment beside `cell.isShared` does not help the next reader who meets it in `SparseCellGrid` or in the comparer. Renaming the symbols is the cleaner fix. The one name I have to reason about is `IsFlagSet`. It is checked against the parent grid before a child inherits a parent cell, and a true result returns early, so that cell is skipped entirely. That reads as "this parent cell was cleared", so `IsCleared` fits. I still need to confirm what sets those flag blocks in `SparseCellGrid` before I settle on the name.

The rename crosses files. `SparseCellGrid` owns the setters and the field writes in its add path. That add path has two branches, a fresh block and a reused block, and both must set `hasValue` and clear `isGroupStart`. `SegmentBuilder` owns the R1C1 property. `WorkbookComparer` calls `FormatIntPair` when `session.UseA1Style` is false. While I'm in `SparseCellGrid`, I'll replace the literal 32 in the block index and offset arithmetic with a single block-size constant. Every divisor, modulus and array length has to change together, or indexing will silently break. Callers of the old `CellGroup` method names elsewhere still need a search. I'll also look at the comparer's `EnsureUrlScheme` helper, whose name seems to have drifted from what it does, and at the unclear VBA flags there.

Edge cases are about keeping semantics identical. In `AssignMergeGroups`, `left.hasValue = false` at the end of each row must stay, so a cell at the start of one row never merges with the last cell of the previous row. The adjacency checks, `above.row == cell.row - 1` and `left.column == cell.column - 1`, are unchanged. The collision check that breaks on the first occupied target slot must still test the same field.

Because behaviour must not move, the tests should pin outputs rather than names. On a fixed set of changed cells, the groups built by `AssignMergeGroups` should not change: group ids, membership, and which cell carries the start marker. `GetAddressSegments` and `FormatAddresses` should produce the same strings in both A1 and R1C1 modes. When a parent grid has a cleared cell, a child grid should still skip inheriting it. A write that lands in an empty block and one that lands in an existing block should both leave the cell with a value and without a start marker.